The communication-lost attribute currently holds the wrong polarity: the states synchro writes true when communication succeeds. The disconnect check then treats a false value as "lost". Anyone reading the attribute by its name gets the opposite of what it means. It should read true only when the link is actually lost, with the disconnect behaviour unchanged from a user's point of view.

Today the states synchro writes `success` straight into `commStatusAttribute`, so the attribute reads true while the drive is talking. The disconnect authorization then skips the safety dialog when `!attribConnectionLost.AsBoolean()`, which makes it come out right only because both sides are inverted. The name says "connection lost", so I am flipping the source: the synchro will write `!success`, still only when the value differs, so listeners are not flooded every step. The authorization will check `attribConnectionLost.AsBoolean()` directly. I am not renaming the attribute to match the old meaning, because other readers probably take the name at face value, and those still need a look.

The tests have to follow. The safety-dialog test currently sets CommunicationLost true to mean "link up". With the new meaning the default (false) is already "link up", so that set goes away. The link-lost test must now set it true explicitly. The synchro test should start with the attribute true and spin until it becomes false while parameters run, which proves a successful poll clears "lost".